A root transfer can be resubmitted an unpredictable number of times. Merely checking whether it may be resubmitted uses up an attempt, and once the count passes 3 it is never refused again. A root transfer should be refused after three resubmissions, and checking should not consume attempts.

Today the check reads InfoTransferToken.TransferCount and refuses only when it equals exactly 3. For a root transfer that passes, the else branch adds 1 to the count, and ResubmitTransfer adds 1 again. A single check-and-resubmit cycle can therefore move the count from 2 to 4, stepping over 3. After that the equality test never matches, so the transfer can be resubmitted without limit. The count also runs up faster than real resubmissions, because the check itself costs an attempt.

I want to fix both halves. The check becomes a lower bound, refusing when the count is 3 or more, so any count that has already passed 3 is also refused. The else branch stops incrementing and leaves the count at the value read just before the lock. ResubmitTransfer is the place where an attempt is actually spent, so the increment belongs there and not in a check. I still need to confirm that ResubmitTransfer increments exactly once per resubmission. A test should pin down three things. Repeated checks at count 0 leave the count unchanged and set blnLogsCanResubmitTransfers to true. Counts of 3 and of 4 both set it to false. Three real resubmissions then lead to a refusal.